The main form tests cover connecting, writing and reading back two blocks, but nothing checks that the Disconnect button actually ends the session. A regression in disconnecting would go unnoticed, so the round-trip test should also disconnect and confirm the connection is closed.

Today the two-block test calls Connect, sets TxtStartAddr to "300" and TxtWords to "2", writes, then clicks BtnRead and asserts that StateLabel reads "Read: 1" and that TxtValues holds "11", "22", "33", "44". After that it stops. The form stays connected, so the BtnDisconnect path is never run by the tests. I could write a separate connect-then-disconnect test. But disconnecting right after real traffic is the more telling case, and this test has already built that state.

So I extend the test: once the read-back assertions pass, it clicks BtnDisconnect and asserts that ConnectStatus is False. The test name then has to describe the whole flow, so it becomes ConnectWriteThenReadBackTwoBlocksAndDisconnect. The other assertions stay as they are. ConnectStatus is probably shared state that other tests rely on, and it is worth checking whether the test setup resets it between runs.